The profile test suite has a test claiming that a player past the last level who beat Hard can change difficulty from the profile window. Its steps go through the new-game panel and help screen instead of the profile window, so its name misdescribes it and it is a poor fit. The suite should drop this test and stay accurate and focused.

The test in question saves a profile for "Ada" at level 95 on Hard with gameCompleted[2] set. It launches to the main menu, clicks PlayButton, waits, and asserts that NewGamePanel appears. It then clicks HelpButton and ResumeButton, selects Normal in DifficultyList, and checks that the saved difficulty is Normal. Although the name says "in the profile window", nothing in those steps opens a profile window. The route runs through the play flow and help overlay, so the test neither checks what its name promises nor belongs in a profile-focused class. Renaming it would still leave a play-flow scenario among the profile tests.

Removing the test entirely is the simplest fix. If this difficulty-change path still needs coverage, it probably belongs with the new-game or play-flow tests, which still needs a look. The neighbouring deletion test and the shared helpers (SaveProfile, LaunchToMainMenu, Do, Find, LoadProfile) stay as they are.